PKCS7 signature checks should work the same whether the signed data arrives as attached bytes, as an attached stream, or as a detached signature with separate content. Each verifier should report the correct verification type and the signers it parsed.

Today the attached verifier passes `signers` to the `PKCS7SignedObject` constructor as an `out` argument, and on the stream path it passes `verifyType` the same way. An `out` argument forces the parser to overwrite the value without ever seeing what the verifier already holds. So the type the attached verifier set in its own constructor is thrown away on the stream path. The detached verifier's constructor body is empty, so it never sets its type at all. I am switching these arguments to `ref` so the parser can see the current value and keep it or replace it. I also want `VerifyPKCS7Detached` to set `verifyType` to `VerifySignFactory.PKCS7DetachedFile`.

The `PKCS7SignedObject` constructors must take `ref` parameters to match. I still need to confirm how each one uses the incoming values. Since `signers` and `verifyType` are fields, they are already assigned before the call, which `ref` requires. Tests should cover four things:
- An attached signature from bytes verifies, shows the signer CN, the cleartext and the original file name.
- The stream path writes the cleartext to the clear stream.
- A detached signature verifies against its separate content.
- A tampered signature fails.